Three problems in the message handling code need fixing. When several messages are removed by id, some matching messages can survive the pass, depending on whether the queue the loop walks is a copy or the live list. The UI display selection can pick a suppressed message that has not yet been notified, so suppressed messages still reach the user. Finally, signalling that all messages are processed fails for an application that has no system message manager. Removal should be complete, suppression respected, and a missing system message manager tolerated.

The removal loop takes a snapshot count from GetMessageQueue(true) and walks k upward from zero, calling DeleteMessages(k, k) for each message whose NotificationId is in messageIds. The existing comment already admits the catch. If the returned list is the live queue, deleting index k shifts the next entry into k, and the loop then moves to k + 1. That skips a message, and it can run past the shrunken end. I walk k downward from Count - 1 to 0 instead. A deletion then only shifts entries already checked, so the result is right whether or not the list is a copy. I pick this over adjusting k after each deletion because it needs no bookkeeping and is easy to read.

In PASS 1, when ClearMessageUiQueue is off, messageLevels keeps only messages that are not IsNotifiedViaUi, and the comment says suppressed messages are not filtered out. That is how a suppressed message ends up picked for the UI. I add !m.IsSuppressed to the same Where clause so the severity ordering and the rest of the selection stay as they are.

When all messages are processed, both openServiceBicsApplication and appBeingRun call allMessagesProcessed on getSystemMessageManager() without a null check. I make only that call null-conditional. getMessageManager() is left as it is; I assume it is always present, though that is worth confirming.

Tests should cover three cases. Removing two adjacent matching messages must leave neither behind, checked against a list that is modified in place. A suppressed, unnotified message of the highest severity must not be chosen. An application whose system message manager is null must still get allMessagesProcessed called on its message manager without throwing.